Two spots in the main form's code are noisier than they need to be. The form position is read through a throwaway local for X but read directly for Y. The timer-increment conversion also casts a literal it doesn't need to. Tidy both so they read consistently and plainly, without changing behaviour.

In the save/close path, X is taken by copying this.Location into a local Point P and then reading P.X, while the very next statement reads Y straight from this.Location.Y. The local serves no other purpose there. Reading both coordinates the same way removes the asymmetry. Location is a value-type property, and it is already read twice, so reading both coordinates straight from it yields the same coordinates while the form isn't moving mid-statement. That holds on the UI thread.

Separately, TimerDisplayIncrement is computed as (float)TimerIncrement / (float)60. Once the left operand is float, the integer literal 60 is promoted anyway, so the second cast is redundant. The division stays floating-point, and the default of 3 still gives 0.05 as the comment describes. I don't want to drop the first cast: that would turn it into integer division and yield 0. A quick check should confirm TimerDisplayIncrement is still 0.05 for an increment of 3 and that saved X/Y match the form's location.